TrignometricMovement's x and z movement does not swing back and forth. It runs off toward infinity as the phase nears odd multiples of π/2, then snaps to the opposite side, so objects fly out and teleport. Both axes should oscillate smoothly within ±Distance around the start position, the way the y axis already does.

Right now Moveposition.x and Moveposition.z are computed as startPosition plus Mathf.Tan of timeSinceLevelLoad times MovementFrequency, scaled by Distance. Tangent has no bound. Near π/2 it heads toward ±infinity and then flips sign, so the object jumps enormous distances and reappears on the other side. The y axis uses Cos when circular is set and Sin otherwise, and both stay within ±Distance.y. The cause is just the choice of function on x and z.

The fix is to use Sin on both. I could clamp the tangent, but that would still leave the wrap-around jump, and matching y gives consistent behaviour on every axis. With x on Sin and y on Cos at equal frequencies and equal distances, the circular flag then gives a true circle. The y branches stay as they are, and the comment needs rewriting, since it describes tan repeating every π/frequency. The shared test expects Tan on x and z and has to switch to Sin with the same t/2 and t arguments. It should pin down that localPosition equals (1+sin(t/2), 2+cos(2t), 3+sin(t)) after about half a second.